Calling UpdateTokenInDb for a user does not reliably update that user's last-login date. The email passed in is not in the form the user table stores, so no row matches. The update should reach the correct user whether the caller sends the email already in stored form or not.

In UpdateTokenInDb, the second command passes userName straight into v_Email for UDPUpdateLastLoginDate. Emails in usermaster are kept in a stored, encrypted form (the tests compare against Stored(u.Email)), so a raw value probably matches nothing. The class already has checkDecryptedValue, which tries to decrypt its input and returns the input unchanged if that succeeds. I want to route the email through it rather than write a second normalisation step.

That helper calls DecryptStringAES, which is probably not the scheme used for stored values. That would make every input fail and fall into the catch branch, so I'll switch it to cls.Decrypt. The catch body and the other callers of checkDecryptedValue still need a look, because this change affects them too. The GET endpoint also needs [FromUri] so that userName and token bind from the query string. A test should call UpdateTokenInDb, expect "Updated", and check that CheckUserToken accepts that token and rejects a modified one.